The CAN port class in the viewer is harder to read than it needs to be. A constant name has a typo that looks like "PD01" instead of "PDO", a region label is misspelled, and several spots use roundabout forms: variables declared and assigned on separate lines, the SDO command byte written as a cast decimal, awkward LINQ calls, locks taken through needless local copies, a doubled null check and a stray return. Please tidy this so the code reads plainly and matches the CANopen terms it uses, with no change at all in how the port behaves.

This is a readability pass over the CAN port class, and the main constraint I set myself is that nothing observable changes: the same frames go out, the same locks are held, the same timer restarts. Every edit has to be one the compiler treats as equivalent, or close enough that I can argue it is.

The naming fixes come first. The cap on the PDO input list is called m_MaxInputCanPD01ElementListItems, which reads like "PD zero one" rather than PDO; I rename it to m_MaxInputCanPDOElementListItems and update its one use in the read loop, where the list is cleared once its count goes above the cap. The value stays 10000. The region label "Contructors" becomes "Constructors". In ClosePort the local m_CANclosedResult carries a member-style prefix although it is a local, so it becomes closeResult.

Next come the literal and declaration forms. The SDO write calls pass (byte) 64 as the command specifier. That is 0x40, and MakeSDOmsg further down already writes it as (byte)0x40, so I write both as plain 0x40 and drop the casts. A constant int in byte range converts implicitly, provided those parameters are byte, which the existing casts suggest. Where a variable is declared and then assigned on the next line (the Initialize result, the ReadCommand status, the TerminalWindowCAN instance), I fold declaration and assignment together. I also strip the doubled parentheses around the Initialize check. In the command-info path, System.Linq.Enumerable.Count(commandInfo.CANopen) becomes the extension call commandInfo.CANopen.Count(). The read loop already calls Count() on a list, so System.Linq is probably imported already, but I still need to check that it is. I keep Count() rather than switching to Length so the comparisons against 0 and 12 stay exactly as they are.

The locking pattern needs the most care. In three places the code declares a local list and locks on an assignment expression, lock (local = m_InputCanSDOElementList), and never uses the local again. The lock monitors whatever object the expression yields, which is the field's current value. Locking directly on m_InputCanSDOElementList or m_InputCanPDOElementList takes the same monitor. The block bodies already use the field rather than the local, so nothing inside them changes either. No difference would show up even if some code reassigned these fields. That needs no search, because both forms read the field once, on entry to the lock.

The timer tick checks m_CAN_PDOR_DataPollTimer != null in the outer condition and again in an inner if. The inner test adds nothing, since the field is read only a moment later in either case, so I keep the outer guard and its comment about ClosePort disposing the timer, and call Start() directly. The trailing return at the end of the interval setter is dead, so it goes. I leave m_CANOpened = (Result == PCAN_ERROR_OK) inside the success branch as it is; it is redundant, but not part of this pass.

No other file should need to change, because every renamed identifier is private or local. A full build is the first check. Beyond that, a test should confirm that an SDO write still puts 0x40 in the first data byte, that the PDO list is still cleared only once it exceeds the cap, and that the poll timer still restarts after a tick while polling is enabled and stops restarting after ClosePort.